The sale tree line screen reads the selected size through named parts of the size picker's selection: a price type and a price-type value. That selection is being moved to a plain tuple without element names, so those named reads no longer fit. Saving a sale tree line, applying the size to inventory, and looking up a matching price must keep working exactly as before. Each must still use the chosen price type's id, a copy of that price type, and the chosen size value, so that sales, start statistics and prices stay correct.

Today the view model reads Size.SelectedValue.priceType and Size.SelectedValue.pricetypevalue in three flows. Saving copies the price type id, a copy of the price type and the size value onto SaleTreeLine. ExecuteApplySizeToInventory puts the value into the confirmation message and builds a Start statistic from the value and the price type id. The price lookup takes priceTypeId and sizeValue and matches them together with the tree and harvest method. All of this depends on the selection element names priceType and pricetypevalue, and the selection is probably becoming an unnamed tuple. As a result these member accesses stop resolving.

The fix is to read the same slots by position. The price type is the second element and the price-type value is the third, so priceType becomes Item2 and pricetypevalue becomes Item3. Item1 is never read here, so whatever it holds does not matter to this screen. I could instead keep the names by wrapping the selection in a small local type or adding named deconstruction at each use. But every other consumer of the shared size selection probably has to follow the same shape, and a local adapter would only hide the mismatch. Switching to the positional members keeps this file aligned with the type it consumes, and the rest of the logic stays untouched.

The edge cases do not change. A missing selection behaves as it did before: nothing in these flows guards Size.SelectedValue, so a null selection would still fail at the first access. The statistic still takes .value from the third element, and the price lookup still compares the whole third element as sizeValue. Other users of the size picker elsewhere in the project probably need the same positional reads, and I still need to check them.

A test should pin down four things. Saving a line stores Item2's id in price_type_id, a copy of Item2 in price_type, and Item3.value in size. The apply-to-inventory confirmation text contains Item3.value. Each Start statistic carries that value and the price type id. The price lookup matches on the selected price type id and size value. That guards against the second and third elements being swapped.